The unmanaged interop wrapper has casts that convert values to the type they probably already have: node lookup results cast to NPX_NodeInformation, and header file sizes cast to uint before the 32-byte header is subtracted. Some data files also carry empty region blocks. This noise makes the code harder to read and can trigger analyzer warnings. The wanted outcome is the same behaviour with these redundant conversions and empty regions gone.

In the node lookup, when NodeName matches node_info_list[i].m_staNodeName, the code assigns the element to node_info through an explicit (NPX_NodeInformation) cast and returns 0. In the two extended-file-image readers, after Marshal.PtrToStructure produces an ExtFileImage, LoopCount is computed as result.m_CfgHeader.ul_FileSize cast to uint, minus 32. That value sizes btExtFileImage and drives Marshal.Copy from 32 bytes past pExtFileImage. These casts only pay off if the source types differ. The list elements are probably already NPX_NodeInformation, and ul_FileSize is probably already declared uint. I still need to confirm both declarations before dropping the casts. If ul_FileSize turned out to be a signed or wider type, removing the cast would change the arithmetic or fail to compile, so I only remove it once the field type is confirmed.

I am only removing conversions, not rewriting the logic. The subtraction, the copy offset, the (int) cast passed to Marshal.Copy and the return values all stay as they are, so the generated IL should be the same. The empty #region/#endregion blocks in the data files are similar noise and go in the same cleanup. There is nothing new for a test to cover. The check is that the project builds without new warnings and that existing node-lookup and image-read paths return the same bytes and status codes.